The sort collection used when loading product families is called `sortByNumber`, but it orders by `ProductFamily.Name`. The misleading name makes the code harder to read and invites wrong edits. The variable should be named for what it actually sorts by. Behaviour must stay the same.

The code builds a DBOperativeCollection called sortByNumber, adds one IDOperativeByCommonID on "MetaData", "ProductFamily.Name" in ascending order, and passes it to productFamilies.Load along with restrict. The comment just above already says the families are sorted by name so they no longer come out in random order in the tree. Only the variable name disagrees. Someone reading the Load call could easily assume the tree is ordered by some numeric field and "fix" the wrong thing.

I'll rename it to sortByName in the declaration, the construction, the Add call and the Load argument. The sort key and the OrderByDirection.Ascending direction stay as they are, so the sort itself doesn't change. The variable is local to this method, so nothing outside it should depend on the old name. I'd still search the method for any later reference to sortByNumber before building. There's no behaviour to pin down with a new test. It's enough that the build passes and the tree still lists product families alphabetically.